Reading REPs (time clocks) always returns every REP of the open company. Callers who only want the clock with a given manufacture number have to fetch the whole list and filter it themselves. Reads should accept a filter by manufacture number, where zero means any REP.

In the REP business class, reads can load one REP by id through dados.Le, or get the whole list through the parameterless Busca. There is no way to ask for the clocks that match a manufacture number, so every caller that cares about one device filters by hand. I want a small filter object, RepFiltro, holding NumeroFabricacao as a ulong to match the Rep property. Zero means "any", which keeps the unfiltered case cheap to express. A Busca overload that takes this filter avoids adding a separate method per criterion, and the filter can grow later.

For now I apply the filter in memory with Array.FindAll over Busca(), not in the data layer. REP lists per company are small, and this needs no change to the data access code. Busca() probably already checks that a company is open. That still needs a look.

Tests should pin down three things. A zero filter returns every REP. A non-zero filter returns only exact matches. A number that matches nothing gives an empty array, not null.